The ObjectSelectionOperation members are being renamed: Open becomes ViewOperation, New becomes NewOperation, Read becomes Fetch, and Edit becomes EditOperation. The object viewer still builds its selected-object contexts with the old Open value. It needs to use the new name so the client builds, and the viewer must keep behaving as it does now.

The object viewer creates a SelectedObjectContext in two places. One wraps _dataObject and is activated as ISelectedObjectContext around the Load handlers, alongside the captured filter context. The other is passed to ViewerContextHelper when an embedded control is created. Both pass ObjectSelectionOperation.Open to mean "this object is being viewed". Once the enum member is renamed, these references stop compiling. The right replacement is ViewOperation, the renamed form of Open. I don't want to pick Fetch, which replaces Read and belongs to the groups component, or EditOperation, which the operators component now uses.

This is a rename only. The context structure, the using scopes and the ViewerContextHelper lifetime all stay as they are. The other call sites in partition, groups and operators move to their new names at the same time. A grep for leftover old member names across the solution still needs doing. A test should check that the context active during Load, and the one handed to the helper, both report the view operation for the opened object.